The new-dial onboarding hint on the profile activity goal view still goes through an older annotation API whose type and member names are unclear and do not say what they are. Other profile views already use the readable YUI floating-box annotation API. The goal view should use the same one, so that onboarding hints are built one way everywhere.

Right now the view imports the MeacCOe namespace and holds the hint in a field typed YHFACHe. It creates the hint with JcLAeFe.QXQVBVf, passing the dial's RectTransform, the formatted "<b>NEW!</b>" message (which says "Click on" when PlatformDefines.Standalone is true and "Tap" otherwise), the TVITZBB.Top side, a 0f offset, FIFYPSf.ShowOnStart combined with FIFYPSf.PlayPointingAnimation, and null. None of these names say what they do. The stats view is being moved to AnnotateOnHover with YUIFloatingBoxAnchor.Side and YUIFloatingBoxOptions, so this view should move to the same family of names.

I'll change the field to YUIAnnotation and build the hint with YUIAnnotationExtensions.Annotate, keeping the same argument order. The new arguments are YUIFloatingBoxAnchor.Side.Top, the 0f offset, ShowOnStart | PlayPointingAnimation and null. Once that is in, the MeacCOe using is no longer needed. I'm keeping a direct static call rather than switching to extension-method syntax so the change stays small. The close handling with Take(1) and AddTo stays as it is, and it probably still works as long as YUIAnnotation exposes the same close stream. I still need to check that. A test should confirm that the hint appears on start at the top of the dial, plays the pointing animation, and that closing it sets the seen flag and disposes the hint only once.